The settings code is wordier and more deeply nested than it needs to be. One-sentence doc comments take three lines each. Load and Save wrap their storage and stream handling in nested using blocks, which pushes the real logic several levels in. I'd like the settings class to read flatter and shorter, in line with the tidy-up going through the other model and view files. Behaviour must not change: settings still load from and save to JSON in isolated storage, with defaults when no file exists.

Right now Load opens the user store in a using block. If FileName is missing it returns a fresh Settings. Otherwise it opens the file in a second, nested using block and deserializes it with DataContractJsonSerializer. Save stacks two using statements, one for the store and one for the created file, over a block that writes this object. Each summary on Settings, Load and ApplicationSettings is a single sentence spread over three lines. Nothing here is broken. The need is readability: the nesting hides a very simple flow.

I'll switch to using declarations. They dispose at the end of the enclosing scope in reverse order of declaration, so the stream is still released before the store, as it is today. In Load, the early return for a missing file disposes only the store, because the stream is declared after that check. The deserialized value is produced before either object is disposed, so the result is unchanged. The summaries collapse onto one line each, and I'll tighten Load's wording to "The saved settings, or the defaults when none are saved." Using declarations need C# 8, so I still need to confirm the project's language version allows them. The other files already rely on tuples and expression-bodied members, but that doesn't settle it.

No logic changes, so I won't add a dedicated test. The existing app tests that flip Settings.Instance.Application between vCard and MeCard already exercise the settings object. A load-after-save round trip, plus defaults when the file is absent, would be the thing to pin down if coverage there is thin.